The battle unit code does not build, because every check for "this unit has no tap skill" compares the unit's tap skill type against the general skill type's "none" value. The tap skill type is its own enum, so the comparison is between two unrelated enum types. The same mistake appears in the resource preloader. Please fix these checks so the project compiles again. The behaviour must not change: the tap circle, the HP-threshold tap AI, the boss tap AI and the debug tap override should still act only for units that actually have a tap skill.

The unit's tap handling keeps asking one question: does m_CurrentUnitParam.m_TapSkillType hold anything other than "none"? Each check answers it by comparing against SkillType.NONE. That happens in the condition that lights the tap circle with ColorAnim.TAP_ON and sets m_CircleID to eCircleType.TAP_SKILL. It also happens in the three HP-threshold AI branches, which fire when hp_per drops below 0.6, 0.8 or 0.9 and m_TapCount is 0, in the boss branch gated by m_BossTapAITimingCount exceeding m_BossTapAITimingMax, and in the final eligibility check that calls TapStatusCheck every step. The field holds the tap skill enum, not SkillType. C# will not compare two different enum types with !=, so none of these lines compile.

The real "no tap skill" value of that enum is TapSkillType.TAP_SKILL_NONE, and I will compare against it everywhere. I considered two other routes. One is casting both sides to int, which compiles, but it only works if both enums put "none" at the same number, and I have no reason to believe they do. The other is changing the field to SkillType, but the two enums are clearly different things. The preloader builds an "EF_"-prefixed SkillType name from the tap skill's name to find its effects, which only makes sense if the tap skill lives in its own enum. Comparing against the tap enum's own member is the one option that says exactly what is meant.

The rest of each condition must stay exactly as it is. In the circle check and the final eligibility check, the normal path still requires m_TapTimingCount and m_TapStartTime to be 0.0f and m_TapCount below 1. The debug path, m_AppManagerInstance.isUnitDebugMode together with AppGlobalParam.m_DebugTap, still skips the count and timer checks but still needs a real tap skill. In the HP and boss branches the timer and count tests and the thresholds stay untouched. I am only swapping the enum member, so precedence and short-circuit order do not move.

The same wrong comparison sits in ResourcePreload, in the block that registers the tap skill's effect assets, so it gets the same fix. The other partial files of Battle_StageUnit have their own build errors. They use base. calls where the method is defined on this class. They also call CreateSkill, CreateEffectOneShot, BattleCalcSetupLevelFix and GetSkillSE with argument lists that do not match the signatures, and subtract a Vector2 from a Vector3 without an explicit cast. Those fixes belong to the same effort to get a clean build, but they live elsewhere. After this I still need to search the project for any other place that compares m_TapSkillType to a SkillType member.

The edge case that matters most is a unit with no tap skill. It must never light the tap circle, never enter the AI tap branches, and never start TapStatusCheck, not even in debug tap mode. If the new constant were not the real "none" value of the tap enum, such units would suddenly look tappable, and the preloader would try to find effects for a skill that does not exist. Before relying on TAP_SKILL_NONE, I should check that it is what the unit data loader assigns when a unit has no tap skill.

A test should pin down four things. First, a unit whose tap type is the none value gets neither TAP_ON nor eCircleType.TAP_SKILL, with or without the debug tap flag. Second, a unit with a real tap skill, zeroed timers and m_TapCount of 0 does light the circle. Third, the same unit with m_TapCount of 1 only lights it under the debug override. Fourth, the HP-threshold AI fires at the documented percentages only for units that have a tap skill, and preloading a unit without one requests no tap effects.